The TCF tool service exposes tool contexts, but callers cannot do several things they need. When the remote side sends a contextChanged event, the stored context object is silently swapped for a new one, and anyone holding the old object is never told. The client also cannot cancel a running operation on a tool, ask a tool which devices are attached, or list the child contexts of a given id. UI and debugger code needs all of these to react to tool state changes and to show connected devices without polling or guessing.

Today the proxy keeps a map, _toolContexts, keyed by context id. On a contextChanged event it replaces the entry for ids it already knows and drops changes for unknown ids. The old ToolContext instance is simply discarded. Nothing on that instance lets a client register interest, so anyone holding it keeps working with stale data and has no signal that it is out of date. That is the main gap. The missing cancel, detectDevices and getChildren commands are smaller gaps of the same kind, where the service exists remotely but is not reachable from this proxy.

I want listeners to live on the ToolContext itself, through AddListener and RemoveListener and the IToolContextListener type. A global proxy-level listener is the other option, but per-context registration fits how callers already hold a context object. Because the proxy replaces the instance, the old context has to carry its listeners over to the new one before notifying them. Otherwise a listener that reacts by fetching the current context would register nowhere. So Changed(next) copies the list into next first and then calls ContextChanged. It iterates over a snapshot from ToArray so a listener can remove itself during the callback. One edge case: a listener that removes itself from the old context during the callback has already been copied into next and stays registered there. The callback should probably deregister from the new context instead. The cast to ToolContext in the event handler assumes every stored context is this concrete type, which still needs a check.

Cancel reports any error through the status service. DetectDevices and GetChildren return null on failure after reporting status. DetectDevices assumes the reply is a list of dictionaries. The IToolContextListener interface and the matching interface members still need adding elsewhere. A test should pin down that after a contextChanged event, listeners on the old context are notified exactly once and are present on the replacement. It should also check that changes for unknown ids notify no one.